Voice chat messages come through empty. The record popup shows its recording state and sends a voice message with a duration, but `data` is always an empty array, so nothing the player says goes out. Because the receiving side sizes the message from that array, it lists a zero-length voice message. The recorder should capture audio from the device's microphone for as long as the player records, up to the usual time limit, and send those 8 kHz signed 8-bit samples. That way the recipient gets a message of the matching size.

Right now tapping the popup only sets `isRecord` and resets `timeRecord`. When recording stops, `isDone` is set and `GlobalService.sendDataChatVoice` is called with `FREQUENCY`, the rounded-up duration, and `data`. Nothing ever fills `data`, so it stays `new sbyte[0]`. Its doc comment talks about samples "captured by the device's recorder, if any", but nothing in this class actually captures them.

I'll use Unity's `Microphone` API. When recording starts, I call `Microphone.Start(null, false, (int)MAX_TIME, FREQUENCY)` and keep the returned `AudioClip` in a field. The default device is fine, and a non-looping clip sized to the limit fits a recording capped at that length. When it stops, I call `Microphone.End(null)` and read only the part actually recorded, `Mathf.Min(clip.samples, (int)(timeRecord * FREQUENCY))` samples. The clip is allocated for the full length, so sending all of it would pad short messages with silence and misreport their size. The min guards against `timeRecord` running slightly past the clip. Each float sample becomes a signed byte by scaling with 127. Samples are normally within [-1, 1], so the cast stays in range. Clipped input probably needs a look, but it isn't a concern for silence. Reading `Microphone.GetPosition` would be another option, but tying the length to `timeRecord` keeps the payload consistent with the duration field we already send.

I also need to update the class and field comments. A test should record for some frames, then check two things: the sent -81 request carries exactly `timeRecord * 8000` samples and is non-empty, and a received message echoing that size is reported by `VoiceRecordManager` with the same `sizeData`.